The component that builds a product's short form-factor label no longer builds against the current BLE identifier library. Several form-factor values it switches on now go by different names there. The labelling rules also depend on battery sizes and hardware platforms that the identifier enums need to be able to express. Each form factor should map to the same localization key as before: the rectangular open-ear variant, the RIE implant variant, and the abbreviation fallback for anything unlisted. The code should compile again without changing what users see. The comment should say RIE rather than RITE.

The label code builds a `BleIdentifier` from the product. Legacy products get a default identifier. It then switches on `product.FormFactor` to pick a localization key. Open-ear picks the rectangular key when the product is not legacy and either the battery (read null-safely through `product.Battery?.BatterySize`) is Al4036 or the identifier's platform is DaisyMinus. The receiver-in-ear case picks the RIEX implant key only for non-legacy Dali2 hardware whose identifier reports Al3008. Anything unlisted falls through to `product.FormFactor.FormFactorEnumToAbbreviation()`.

The break comes from the `FormFactor` enum. The arms still name `CIC`, `BTE`, `RITE`, `RIC` and `BimodalBAHA`, but those members are now `CompletelyInTheCanal`, `BehindTheEar`, `RecieverInTheEar`, `RITC` and `BAHA`. Why the receiver name is spelled that way is unclear. I keep it as the enum declares it, because correcting the spelling here would only break the build again. The conditions also need `BatterySize.Al4036`, `BatterySize.Al3008`, `HardwarePlatform.DaisyMinus` and `HardwarePlatform.Dali2`, so those members go into the identifier enums, each with its own `BlePropertyInformation`. The fallback calls `FormFactorEnumToAbbreviation` as an extension on the enum value, so that helper's parameter takes `this`.

I could re-add the old names as aliases in the enum, or call the helper as a plain static method. Aliases would leave two names for the same value and make abbreviation lookups ambiguous. It is cleaner to update the switch to the enum's real names and keep each arm's key unchanged. `RITC` keeps going to `RICFormFactor`, and `BAHA` keeps going to the bimodal BAHA key. Other places that switch on the old member names probably need the same update, so that still needs a look.

Tests should pin down the following. Open-ear gives the rectangular key for Al4036 or DaisyMinus on non-legacy products, and gives the plain key for legacy products or when `Battery` is null on other hardware. Receiver-in-ear gives the RIEX implant key only for non-legacy Dali2 with Al3008, and gives `RIEFormFactor` otherwise, including for legacy products with a default identifier. Each renamed member keeps its previous key. An unlisted form factor still returns its abbreviation.